The ranking test opens the ranking panel and requests the list by calling game code directly, so it never checks that tapping the main ranking button actually does this. The test should drive the real button the way a player would, so broken button wiring gets caught.

Right now the Rows helper calls GameManager.gm.POPUP_OPEN on RankTotalClass.RankTop100_gObj and then NetworkManager.Instance.RankListSender() itself. It then waits up to 5 seconds for RankTotalClass.RankList to change and reads the Rank1_Info rows. That passes even if "Button_main_rank" is wired to nothing. The ButtonMng OnClick is gaining a TotalRankOpen case that does exactly those two calls, and the combat and city tests are moving to TestGame.Tap on real button names. So I'll replace both direct calls with TestGame.Tap("Button_main_rank"). I'll take the snapshot of RankList before the tap so the wait still sees the reply come in.

One edge case: the old comment said the panel opens "once". If Rows is called more than once, each call now taps again. That runs POPUP_OPEN again on a panel that may already be open, and I should check that a second open behaves. The test should pin down that a single tap both opens the panel and fills its rows from the server reply within the timeout.